On Unix there is no advapi32, so every logon through the Advapi32 LogonUser binding fails, and the dump agent cannot run as a site's system user there. Logons on Unix should check the machine's own users and passwords, while Windows behaviour stays as it is.

Today LogonUser is a bare DllImport of advapi32's LogonUser. On Mono under Unix that library does not exist, so any caller that logs on as a user, such as the dump agent impersonating the sysuser, probably fails with a load error before it can do anything. I keep the public signature so callers do not change. It becomes a managed method that branches on User.IsUnix: on Unix it calls User.unixLogon, which compares the crypt hash of the password with the entry in /etc/shadow and hands back the uid as the token. Everywhere else it calls a private extern renamed logonUser, which uses EntryPoint = "LogonUser" so the native binding is the same as before.

On Unix the domain, logon type and provider are ignored, because a local account has no use for them. An unknown user, or a shadow field shorter than two characters (for example a locked "!" or an empty field), gives false rather than an exception. The token is a uid and not a handle, so CloseHandle has to become a no-op on Unix. The dump agent also has to impersonate on Unix in a different way than through WindowsIdentity. A test should run a content dump on Unix as the sysuser and unpack the result.